Loading the tool database can hang. Each data window loads in a task of its own, and each one sets the PEPS CAM status at the same moment. The registry and camman.cfg writes then collide and fail, a message box pops up on a background task, and the load never finishes. The status should be written reliably even when several load tasks set it together.

Today clsPeps.SetPepsCamStatus gathers the data source values and calls SetPepsCamStatusX. When MelneNorPeps.X64 is set it calls it once for the 64-bit view, then always once more for the other view. Nothing stops several callers from running this at once. ToolDbDataLoad starts one task per data window, and each sets the status, so several tasks write the registry and camman.cfg together. On Mono those stores probably handle only one writer at a time. A failed write ends in a message box raised from a worker task, and that blocks the load. I could make each write inside SetPepsCamStatusX tolerate the collision, but the simpler fix is to serialize the whole status update. I'll put a shared lock object on the class and wrap both SetPepsCamStatusX calls in a SyncLock, so the X64 write and the plain write stay together as one unit.

The test should load Camman.exe by reflection and call SetPepsCamStatus(True, Nothing) from six tasks at once. It should assert that all of them finish within 30 seconds, so the hang can't come back. It should then check that camman.cfg in ComDocsAppDir still contains "DbNameCurrent=", which shows the concurrent writes didn't leave the file empty or broken.